When a sales order has batch- or serial-managed items on more than one line, only one line's lots are fetched from the inventory log in SQL mode, and the other lines get no lot assignments. Every line of the order should get its own lots, so that shipments for multi-line orders carry the right batch and serial numbers.

In QueryDocLotsSO, the TRCGetMaxITLEntry query returns the newest OITL log entries for a document, and the result is read into xMaxLogEntry. The code then checks that the element has children, reads only the first "value" element's LogEntry, and runs the second lot query once for that entry. If the query returns one newest entry per document line, which the updated test data suggests (LogEntry 10 for line 1 and 11 for line 2), then every line after the first is silently dropped.

My fix is to loop over every "value" child and run the lot query for each LogEntry. The loop also handles an empty result on its own, so the separate Count() check can go; only the null check stays. I will apply the same change to the other place that reads TRCGetMaxITLEntry. Whether the SQL behind TRCGetMaxITLEntry really groups by line probably still needs a look. A test should use an order with two lot-managed lines, each with its own log entry, and check that lots from both entries appear, including the newly added S100 line.